Walking units have no waypoint check of their own: when a unit reaches a waypoint, nothing stops a dead unit from walking on. Also, the frame check still tests the jump state against the agent's old jump-state values. At each waypoint, only living units should go on, using the same wall and jump check as every frame.

Today CheckFrameToGo looks at the next tile index (skipping -1) and at the current tile for a wall group, and may set the jump flag. Per its summary, every path returns true. Part of that check compares GetAgent().m_JumpState with AIMoveAgent.JUMPSTATE.NOALLOW. The agent now holds its jump state as JumpState (MoveGroundToAir sets JumpState.Top), so that comparison has to use JumpState.Normal. The agent's new per-step walker, CalculateVelocity, sets searlch on reaching a waypoint, and its summary says the caller then checks the tile with CheckContinueToGo, though its caller UpdateMove never reads searlch. The man side needs a public version of that check.

I add a method on AIMan that returns !IsDead() && CheckFrameToGo(...) instead of copying the wall logic. The two checks cannot drift apart, and the short-circuit means a dead unit never touches the jump flag. The agent's private CheckContinueToGo, which guards on Man being null, probably forwards to this method and still needs a look. A test should pin down three things: a dead unit gets false with its jump state unchanged, a living unit gets exactly the CheckFrameToGo result, and an index of (-1,-1) still works.